The report service's count job for RDL reports always comes back empty. Clients that ask how many rows a report would hold, given its report name, filter and company folder, get nothing. It should decrypt the request, build the report query, and return the actual row count, or pass back an error message starting with "!". It needs tests on real data.

Today prs_GetRDLReportCountDX ignores its argument and returns an empty string. The only existing test pins that stub behaviour by sending "anything" and expecting "". I plan to follow what the PDF jobs probably do. I decrypt the request with GenRpt.alphaX and split it on "~". I undo the "`" and "^" escapes in the where clause and build the query with GenerateReportData. If the returned DataSetName is empty or starts with "!", I return it as is. Otherwise I run the SQL through NetObj.GetPBSData. If the SQL contains count(*), I read the first cell. If not, I count the rows.

The old stub test becomes wrong, so it has to go. The new RDL test sends an encrypted c_custlist request, built with TestCompany.NumericX, filtered to customer codes like 'RD*'. It should expect "3" for all of them and "2" when the filter also requires area 'RDN'. That pins both that the filter is applied and that the counting is right.